The field on TankStatus and MoveStatus called `animal` is misnamed. It does not mean an animal. It holds the kind of unit, and 0 means an ordinary tank. The constructor parameter that sets it is just called `a`. Checks that read `animal == 0` or `animal != 0` mislead readers. The codebase should say what this value means so the unit logic is easier to follow.

Right now `Helo`'s constructor takes an int named `a` and passes it to `tankOverallStatus.initTankState`. That call stores it as `animal` and also hands it to `theMotion.init`. Everywhere the value is read, it works as a kind selector. The impulse velocity and position accessors go to `tankController` only when it is 0. The missile warning in the fire logic fires only for a target whose value is 0. The marker-drawing loop treats a nonzero value as a different class of unit. "Animal" is the wrong word for this. I'm renaming the field and the parameters to `unitKind` everywhere. In the struct init methods, the parameter then shadows the field, so the assignments need `this.unitKind`.

This is a rename only, so behaviour must not change. Every `== 0` and `!= 0` check stays exactly as it is. The comments should describe 0 as a tank, not "non-animal". I can't turn it into an enum without knowing every value it can take, and that needs a look first. Other constructors such as `Tank(int a, ...)` and any other readers of `.animal` must be updated too, or the build breaks. A successful compile, plus a check that the missile warning and markers still appear as before, is enough to confirm it.